The device-list and lock-state code in this sample carries clutter that hides what it actually does. Temporary locals hold an array length for a single use just before resizing. A lock-state test turns a masked byte into text and parses it back into a byte only to compare it. The notification structure's size goes through a local before it is stored. This should be tidied so each step reads directly. Behaviour must stay exactly the same, and the neighbouring sample projects should be tidied the same way.

Right now, when a unit is removed, the code rebuilds ConnectedDevices from the list of live entries. It does this by copying temp.Count() into a local named size, resizing with that local, then copying the entries back. The snapshot of connecteddevices does the same dance with ConnectedDevices.Count(). The device-notification setup stores Marshal.SizeOf(dbi) in a local called size before assigning it to dbi.Size. None of these locals is used again, so I can pass the expression straight in. That keeps the order of operations the same. The comment about dbi.Size needing to be set before registering stays true.

The lock check is the odd one. It masks the last input byte, at ReadLength - 1, with 0xF0, then calls ToString and byte.Parse on the result before comparing it with 0xF0 and then 0x00. A byte ANDed with 0xF0 is an int between 0 and 0xF0, so the round trip through a string gives back the same value. The plain integer comparison is equivalent. It also avoids allocating a string on every input report. A byte cast would work too, and another project does it that way. I'm dropping the cast there as well, because the masked value already fits, and one consistent form across the samples is easier to read. The three outcomes stay as they are: 0xF0 sets islocked, 0x00 clears it, and any other high nibble leaves it false.

The sibling projects get the same treatment: one-use size locals folded in, and redundant (byte) casts on literals and values that are already bytes removed. A test should confirm that islocked comes out true for a last byte such as 0xF3, false for 0x03, and false for something like 0x53. It should also check that the device array shrinks to the live count in order after an unplug, and that dbi.Size still equals the marshalled size before registration.